The last-writer-wins stamping and merge code is hard to follow because of its local variable names. In the snapshot routine the new base being built is called `sf`. In the per-item merge, our side's stamp is called `baseline` and theirs is `theirs2`. "baseline" reads like the base snapshot, but it is not. Anyone checking the tie-breaking or deletion rules has to decode these names first. I want the names to say what each value is, with stamping and merge behaviour left exactly as it is today. The same cleanup should cover the other unclear locals changing alongside.

`Damgala` walks every list in `d` and compares it with the base `bas`. It stamps changed items and writes deletion stamps for ids that have disappeared. It fills a fresh `Taban` with the current view and returns that view so the caller can pass it back as the next base. That object is named `sf`, which tells the reader nothing. It is also easy to confuse with `bas`, which sits right next to it in the settings comparison. Calling it `yeniTaban` ("new base") matches the `Taban` type and the comment about handing this snapshot back as the next base.

In the merge loop, each id gets one value from `stA(key, …)`. That is probably our stored stamp, falling back to "0" when we hold the item and to null when we do not. It also gets one value from `stT(key) ?? "0"`, which is theirs. These are named `baseline` and `theirs2`. "baseline" is the real problem. The routine next to it deals with an actual base snapshot, so a reader can easily think this comparison is against a base rather than against our own stamp. The comments already speak of "our stamp" and "a newer stamp of theirs". Naming the pair `ourStamp` and `theirStamp` makes the code read the way the comments do.

I am keeping this to renames only. I could restructure the comparison or pull it into a helper. But the merge rules here are subtle, and a rename is the only change I can check by reading alone. Those rules are: theirs wins only when strictly newer, our newer deletion keeps the item deleted, and an unstamped "0" from their side never overwrites our stamp. Every use has to change together. That means the null check, the `Dead` check, the `CompareOrdinal` call, and the final `ms[key] = …` assignment. I also need to make sure neither new name collides with anything else in scope.

The file mixes Turkish and English names, for example `Taban`, `Kayit` and `ekle` next to `stamps` and `present`. I am not trying to fix that. I follow whichever language fits the surrounding code. `yeniTaban` sits next to `Taban`, and the stamp names sit next to the English comments and `stamps`.

The same pass touches other files with the same problem. `fInfo` becomes `ftag`, to match the `Ftag` field it fills, and `vd` becomes `deneme` for the retry counter. In the late-patient check, the single-letter and misleading locals become `gelisGunleri`, `sonrakiTarihler`, `beklenenGun`, `gecikme` and `gorusmeler`. In the program entry, `h` becomes `alindi` and `donusLocal` becomes `klasor`. There is also one `EventWaitHandle.OpenExisting(...)` call whose temporary variable goes away, so it becomes a single expression. None of these changes a condition or a constant.

No new test is needed, but the existing tests should still pass and should pin down what this code must keep doing. On equal stamps our copy stays. A deletion of ours that is newer than their stamp keeps the item gone. A strictly newer stamp from their side revives or replaces the item. Their "0" is never written into our stamps. The value `Damgala` returns must hold the current lists, so feeding it back as the base stamps nothing on an unchanged run. Settings get stamped only when a base with settings exists. Deletion stamps older than 180 days are dropped. If any of these is not covered yet, it is worth adding before anyone trusts a rename in merge logic.